The fund withdrawal report has two problems. When the page opens, the first report request goes out before the page is ready to receive the reply, so a fast reply is lost and the grid stays empty until the user refreshes. Also, with the Date option picked, refreshing or searching while the From or To date is empty crashes instead of running. An empty date should instead leave that end of the range open. The page should always show its first results, and each reply should be handled once. Date searches with a missing date should simply work.

Right now the constructor of FundWithdrawalReport takes the grid and progress bar from the embedded report control and starts the first LoadReports call with no filters. The handler for objReports.GetFundWithdrawReportCompleted is only attached in FundWithdrawalReport_Loaded, together with the refresh button's Click handler. So the request is in flight before anything listens for its completion. If the reply arrives before Loaded fires, nobody handles it and the grid never shows the initial data. The constructor's summary comment even states this ordering.

The fix I want is to attach the completion handler in the constructor, before the first LoadReports. I could move the initial load into Loaded instead, but that delays the first request until the page is in the tree. It also makes the load depend on Loaded firing, which can happen more than once. Keeping the load where it is and subscribing earlier is the smaller change. It leaves the refresh wiring alone. The catch is that Loaded still subscribes, so the first Loaded would add a second copy and each reply would be processed twice. In Loaded I'll unsubscribe the same handler first and then subscribe again. Removing a delegate built from the same method on the same instance removes an equal one, or does nothing if none is attached. So after any Loaded there is exactly one subscription. That also covers the page being loaded again after an unload. What FundWithdrawalReport_Unloaded detaches still needs a look, to confirm the counts stay right across that cycle. The allocation report has the same ordering problem, so it should get the same treatment.

The second issue is the date arguments. Both the filtered refresh path and the search path build the dates as FromDate.Value.ToString("dd-MMM-yyyy") whenever rbtAll is not checked. On an empty nullable that throws. The existing comment says both dates must have values. In the search path, CheckPrimaryValidations runs first, and whether it rejects an empty date probably needs checking. The refresh path has no such guard at all. One option is the one the allocation view model suggests: default both dates to today. For withdrawals I'd rather treat an empty date as an open end of the range. The "All" choice already sends empty strings, so the service evidently accepts them. I'll send string.Empty whenever rbtAll is checked or the particular date has no value. From and To are decided independently. The status character is passed as before.

Edge cases include only From set, only To set, and both empty under the Date option. The last case behaves like "All" for the dates, with the status still narrowing the list. The comments in the constructor summary and the refresh branch need rewording to match.

A test should show that a reply completing before Loaded still fills the grid. After Loaded, a reply should be handled exactly once, which I can check with the row count or a counter. A refresh or search with the Date option and an empty FromDate or ToDate should send an empty string for that side and not throw.